Editing offline RSS messages in this editor goes wrong in several ways. The preview shows text ids counted from the last offline RSS id instead of the first. Edits made in the popup can land on the wrong message or the wrong language. A message with no text for one of the package languages can crash the preview. Also, when the RSS group is hidden, old RSS settings linger, and the active network configuration index is not captured on load. Edits need to reach the right message and language, and missing texts should be tolerated.

When the offline RSS messages are previewed, each message y gets an id of RssOfflineLastTextId + y in PreviewInt. For each package language with a text, the code adds that text to PreviewTexts, reading tmpMsgText.Text without a null check. After the popup returns tmpAllMsg, the write-back treats the popup's outer index x as the message index. Inside the language loop it reads tmpAllMsg[x][z], where z is the position in that message's MessageTextList. The popup entries, however, are built by walking Langs.Languages in package order, not MessageTextList order.

That mismatch is the main bug. If a message stores its texts in a different language order than the package, or has fewer texts, edited text goes into the wrong language slot or the read runs out of range. The ids are also wrong, because offline ids should count up from RssOfflineFirstTextId. I will build the ids from the first id. To find the target message I will take PreviewInt[x] and subtract RssOfflineFirstTextId, which reverses the same formula. That seems more robust than trusting x, in case the popup's list does not line up one-to-one with tmpMessages.Messages. Inside the match I will read tmpAllMsg[x][y], the package-language index the entries were built with. I will also stop the language loop at tmpAllMsg[x].Count so a shorter entry list cannot throw.

For a missing text, the preview will add an empty string instead of dereferencing a null tmpMsgText. The marking of every returned message as Edited stays as it is. It now targets the message at msgIndex rather than at x.

Two smaller load-time fixes belong here too. When the RSS group is hidden, tmpRssSettings should become null so stale settings are not carried forward. The load should also record Program.NetworkConfig.SelectedConfigurationIndex in networkActiveIndex next to networkRetries. I still need to check how networkActiveIndex is compared or saved later. I also need to check whether any path that skips a language (the else branch in the preview build) leaves the entry order out of step with Langs.Languages. If it does, index y would still be off for that message.

A test should use a message whose MessageTextList is in a different language order than the package. It should then check that each edited text lands on the matching LanguageId. Other cases to pin down: the preview ids start at RssOfflineFirstTextId, a message missing one language's text previews without throwing, and a popup result shorter than the language count does not throw. On load, a hidden RSS group should leave tmpRssSettings null, and networkActiveIndex should equal the selected configuration index.